Reading a product file currently lets callers force a model class, so the climate beam insert command and the Revit example can bypass the class tag that the selection program writes. Every path should read a product the same way, with the file's class tag picking the model class the Revit layer expects.

Today ProductImport.ReadProduct takes an optional productType. It deserializes with that type when given and falls back to ProductType(xml) otherwise. VentilationApplication's Insert passes typeof(ClimateBeam) for CommandInsertClimateBeam and null for the plain insert. The Revit example skips ProductImport entirely and deserializes straight to AirDevice, so a damper or climate beam file loses its subclass there. The override is the source of the inconsistency, so I am dropping the parameter rather than keeping it "just in case". The class tag alone decides. Insert loses its type argument, and the example calls ReadProduct.

XmlSerializeUtils' extra-types support then has no caller that needs it. I am simplifying it to a plain XmlSerializer, but it still needs a look for any other users first. Because the example now gets real FlowDamper instances, its flow readout needs a fallback: two-connector devices such as dampers and silencers use the shared flow-rate parameter instead of the duct flow parameter. The test should serialize an AirDevice, a FlowDamper and a ClimateBeam with their class tags and check that each reads back as its own model class.